When a modal dialog opens on top of another modal dialog, the test dialog watcher answers or closes them in the wrong order. It handles the older one first, while the newer one still blocks it. Stacked dialogs should be dealt with newest first, so tests that hit nested dialogs behave as a user would.

On each timer tick, Tick_Tick walks Application.OpenForms from first to last. For every visible modal form not yet tagged with the watcher, it records the title and msgbox_text, then lets Answer handle the form and closes it unless Answer returns true (or closes it at once when there is no Answer), and it does this for every such form in the same tick. With two modal dialogs stacked, the lower one is reached first and is closed or answered while the upper one still owns input, which is wrong. Worse, the lower one gets tagged, so it is never revisited. I'll walk the list reversed, on the probable assumption that OpenForms keeps opening order. I'll also stop after one dialog per tick, so that each close finishes before the next dialog is touched. The next tick then picks up whatever is now on top.

Closing a dialog that has already hidden itself reaches its FormClosing as a user close under Mono. The file-picker form therefore also needs to cancel a user close only while it is visible, so that it keeps SelectedFile. A test should open a dialog from inside a dialog and check the order in Seen: inner dialog first, then outer.